The user-function rights entity is keyed on FunctionID alone. That means two users cannot hold rights on the same function, because their rows collide on the key. The key should cover both the user and the function, so that each user can have a separate rights row per function. Sorting by function number stays as it is.

Right now only FunctionID carries the PrimaryKey attribute. The comment on the fields says this plainly: both the key and the sort order come from the function number alone. UserID is a plain Field. Each row grants one user a set of rights on one function. A key on the function alone cannot tell apart two users granted the same function, so any lookup, update or delete by key probably hits the wrong user's row or refuses the second insert. The fix is to mark UserID as PrimaryKey too, which makes the key composite over the user and the function.

I am not changing the sort attribute, so ordering still comes from FunctionID. I will rewrite the field comment to say the key comes from both columns while the sort comes from the function number alone. It still needs a check whether the mapping layer handles more than one PrimaryKey on an entity, and whether the database table's key matches. A test should insert rows for two different users on one FunctionID, then fetch, update and delete each by key without touching the other.